When a respawned object has been scaled or rotated, its respawn animation ends at the wrong height. It should stop with its lowest point on the original floor level and start fully below it, whatever the scale. Today scaled copies float above the floor or sink into it.

The respawn code builds two local positions from the renderer's bounds. The end pose subtracts the bounds minimum's height, and the start pose subtracts the bounds maximum's height. Today it takes `meshRenderer.localBounds` and passes the corners through `transform.InverseTransformVector`. That is the wrong direction. The local bounds are already in the object's own space, and inverse-transforming them divides out the scale instead of applying it. Rotation is also applied in reverse, because `InverseTransformVector` un-rotates the corner, and a single corner point does not give the rotated extent anyway. A copy at scale 2 ends up offset by a quarter of the height it should have.

I'll switch to the world-space `meshRenderer.bounds` and measure `min.y` and `max.y` relative to `transform.position.y`. That gives the true heights over the pivot with scale and rotation included. It is still subtracted from `localPosition.y`, so a scaled or rotated parent would probably need a look. The test should set the template's scale to 2, respawn it, let the tween finish, and assert the copy's position sits 0.5 above the floor point, within a small tolerance.